On the sample input form, a record that has just been made new or copied, or has just been saved, does not get the toolbar and code controls that its state calls for. The code selector should be open while a new or copied record awaits saving. Once the record is saved, the consign/print button should be enabled so it can be printed at once.

Today BtnIsView passes the mode to _uSampleInputsEx.SetFormType and then switches on it. Only the New and View cases set the toolbar buttons. The doc comment says New is the only mode that opens numbering and code selection, and a comment in the switch says View is the one that opens printing. The IsNewOrCopy and IsSave modes appear to fall outside both cases, so the buttons probably keep whatever state an earlier mode left them in. The cause is that the switch does not cover those two states. I will add IsNewOrCopy as a case that shares the New branch and IsSave as one that shares the View branch. Copying the blocks would let them drift apart later.

I also need to update the summary comment. Whether SetFormType handles these modes properly still needs a look. The test should check that cobSampCode is enabled after a copy, before anything is saved. After tsbSave succeeds, it should check that tsbtnConsign is enabled, since a saved record can be printed.